The callback binding code in the Pellavex.UCropLib.Callback namespace still wraps each static handler getter and its native callback method in blocks that suppress compiler warning 0169. This covers the bitmap-loaded handler and the failure handler. The suppression no longer serves a purpose there and adds noise to code people read when tracing how native callbacks reach OnBitmapLoaded and OnFailure. I want these bindings to compile cleanly without the suppression, with no change in how the callbacks behave.

Right now each callback pair, the one for onBitmapLoaded and the one for onFailure, follows the same shape. There is a static Delegate field that caches the handler. Then a disable 0169 pragma. Then the Get…Handler method, which lazily creates that delegate, and the n_ method, which turns the JNI handles into managed objects (GetObject for the exception, JNIEnv.GetString for the two paths) and calls into __this. A restore 0169 pragma closes the block. Warning 0169 is about a private field that is never used. The region these pragmas wrap holds methods, not fields. The cached cb_ fields sit before the disable line, and the getters read and assign them anyway. So as far as I can tell the pragmas suppress nothing here.

The fix is to drop both disable/restore pairs and leave the handler code as it is. I don't want to widen the pragmas to cover the fields or switch them to another warning number. That would keep hiding diagnostics the compiler should be free to report. If warning 0169 does show up for some handler after this, it points to a real unused member that deserves a look, not a blanket suppression.

Other generated callback files probably use the same pattern, and those need the same cleanup so the bindings stay consistent. For verification, the project should build without new warnings, and the two callbacks should still work. A bitmap load should reach OnBitmapLoaded with both paths converted. A failure should reach OnFailure with the wrapped exception.